A few local variables in the HUD have names that don't say what they hold. In the best-score display the "best" label text is stored in `charStr`. In `updateLives` the strike count is stored in `index`. Both should be renamed to match their contents so the HUD code is easier to read and maintain, with no change in behaviour.

In the HUD's best-score branch, the string built from the localized "best" text and `SaveLoad.PlayerProfile.HighScore` is held in `charStr`. Nothing about it concerns characters. The string is compared to `bestLabel.text` and assigned only when it differs, so the label isn't reset on every score update. In `updateLives`, `GameController.instance.Strikes` goes into `index`, which is then range-checked against `heartArray.Length`. It reads like an array index, but it holds the strike count; the actual heart index is `Strikes - 1`. I'll rename them `bestText` and `strikes`. This is part of a wider naming cleanup with similar renames elsewhere, such as `frometh`/`untoeth` and `bgRandome`.

These are local variables only, so nothing outside these methods refers to them. The bounds check `strikes > 0 && strikes <= heartArray.Length` and the heart lookup stay exactly as they are. I'll leave the lookup reading `GameController.instance.Strikes - 1` rather than switching it to the local, to keep the change purely a rename. No behaviour changes, so there is nothing new to test. Existing behaviour should still hold: in the branch that shows the stored high score, the label is written only when its text changes, and the shake plus `LifePop` fire only for strikes in the range 1 to the array length.